In online races the rival's car drifts away from where the rival actually is, because received status updates never move it. The Facebook profile icon also shows only a 32×32 corner of the downloaded picture instead of the full image. The web request used for the picture is never released either. The rival should track its reported distance, and the icon should show the whole photo.

When a CurrentStatus message arrives, Manager overwrites _usercurrentstatus from the JSON and then adjusts the opponent's gear from the reported absolute value. It never uses the reported distance, so Cars[0] advances only by local simulation and slowly diverges from the rival's real position. I plan to set Cars[0].SimulateX from _usercurrentstatus.distance, cast to float, right after the overwrite. That way each relay resets the car's base position, and each frame it starts from that position and drives one frame on. The other option is to push the transform directly, but that would fight the car's own per-frame movement. The online test should check that once the rival reaches gear 2 or higher, its localPosition.x sits between 0 and 2 units ahead of SimulateX.

In the Facebook image callback, Sprite.Create uses a fixed 32×32 Rect at the origin, so larger pictures get cropped to one corner. I'll use texture2D.width and height instead. The UnityWebRequest is never disposed, on either branch, so I'll dispose it at the end of the callback. The CarData file loads need the same treatment.